The progress tests leave gaps around three player-facing flows. The level-up test only reaches level 2 through feeding, so it never checks a two-digit level badge or the unlocks the popup lists. The free-charger test only checks that nothing is paid without an offer, never that currency earned on the offerwall actually arrives as gems. Renaming also fails to count toward the name-change quest, whether the free first rename or a paid one. I want tests that pin all three behaviours so that regressions in rewards, quests and level-up display are caught.

Today the level-up test gives the player coins, buys the first grocery item, feeds the rabbit three times and expects level 2. It checks the energy refill, the dirt reset, `imgLevel0` showing `texLevel2` and "Lv.2" on the profile. That path depends on the grocery price and the food's experience value, and it only ever shows a one-digit level. I would rather set `UserData.Current.Exp` straight to `DataManager.Level.GetLevelData(9).totalExp`, wait a second and expect level 10. That skips the shop and the feeding and goes directly at what matters: the level-up reaction.

At level 10 the popup has to fill two digit images. I expect `imgLevel0` to show `texLevel0` and `imgLevel1` to show `texLevel1`, and I also want a `UILevelUpItem(Clone)` whose name reads "Mate filter". That is the unlock this level should list, and the old test could not see it. The energy refill, `Dirty` returning to 1 and the popup being visible stay as they are, and the profile should read "Lv.10".

The free-charger test currently presses both `OnBtnFreeCoin 0` and `OnBtnGetCoin 0` and expects the Tapjoy offerwall to open twice. It then checks that gems did not change and that the coin button is no longer interactable. That only covers the empty case. It says nothing about what happens once an offer has paid out, and that is the part players care about. I will keep the empty case to one press. With nothing earned, the claim button itself should open the offerwall once and leave gems alone. Then I award 30 through `TapjoyUnity.Tapjoy.AwardCurrency`, close the popup and reopen it through the gem store. That is the realistic route, and it makes the popup read its balance again instead of relying on stale text. The label should say "30 earned / claim 30". Claiming should add exactly 30 gems, and `TapjoyHandler.Instance.Balance` should return to 0 so the same currency cannot be claimed twice. The button should end up non-interactable after the real claim, not just after the empty press. Whether the handler already spends the balance and refreshes on reopen needs a look when the test runs.

For the name change, the profile popup sets `Tutorials[12]` on a confirmed free rename and charges gems on a paid one, but neither path touches `QuestCount[(int)Quest.eQuest.NameChange]`. A quest that counts renames can therefore never progress. I will increment the counter in both confirm callbacks of `ProfilePopup`, next to the existing bookkeeping, and never in the cancel branches. The free rename must stay available after a cancel, and a cancelled rename should not count either. The existing test then gets two checks: the counter is 1 after the free rename to "Bunny" and 2 after the paid rename to "Hopper". The attempt in between with only 9 gems must not add to it.

Other tests move alongside. The farm tests gain checks that the juicer's make button comes back after reopening and that the juice panel rereads every count each time it opens. The mole's last upgrade level also still has to set the farm panel's auto time, since `ProfileUpgradePopup` currently writes `txtAutoTime` only on the non-max branch. The social tests are moving from a local polling helper to a shared `WaitFor`.

What these tests should pin down is the observable result: the player's level, gem and quest-counter numbers, and the exact popup text and sprites. I do not want them to depend on the route taken to get there.